In the method that builds the list of translatable source files for the current project, the local names no longer fit what they hold. The result of GetSourceLanguageFiles is called "manager", each entry is called "f", and the closing comment speaks of a "file manager". Readers expect a service object and get an array of source files. The names and comment should say what the values are, with behaviour left exactly as it is.

Right now the method takes the project from _taskQueue and calls GetSourceLanguageFiles. It keeps that result in a variable named manager, builds a list of ids from it, and then uses Array.Find on manager to look up each entry again by id. Entries that have a blank LocalFilePath are skipped, while a null entry would throw when the ids are built. Each one that is kept becomes a TranslatableFileDto with its full path, file name and last-write time, or DateTime.MinValue if the file does not exist. The name manager points to a service object, yet Array.Find only works because the value is an array of files. The loop variable f is just as vague. I'm renaming them to sourceFiles and file and changing the closing comment to "no source files", so the comment matches the null check it describes.

This is a pure rename. I'm leaving fi alone because it already says clearly that it is a FileInfo. I'm also not removing the odd id round-trip, where an id list is built and then Array.Find is run per id. That would be a change in behaviour, for example with duplicate ids, and it belongs in its own change. Both names are local to the method, so nothing else should need editing. Existing tests should pass unchanged: an empty array when there is no project or no files, skipped blank-path entries, and DateTime.MinValue for missing files.